The delivery form does not line up with the current enums of the sales and registration libraries. Its order-item listing passes an SMS filter and a table selection that the other sales forms no longer use, and the customer lookup behind the delivery-fee check passes a search option by an outdated name. The form should list all items of the order from the sales table and find the customer by code, so the delivery fee is recalculated as before.

When frm_delivery loads an order, it calls vendasFuncoes.CarregaVendaRealizadaListagem with OpcaoSmsProdutoVendidos.NaoSelecionado and OpcaoTabelaProdutosVendidosEnum.Automatico. When a fee item is removed, it calls cadastro.Cliente.CarregaVariavelCliente with OpcaoPesquisaCliente.CodigoCliente and reads ValorTaxaEntrega. The other forms that call the same listing are being brought to OpcaoSmsProdutoVendidos.TODOS and OpcaoTabelaProdutosVendidosEnum.GW_VENDAS. So the names here are probably stale, and the form either fails to build or reads the wrong source. I use TODOS, since this screen should show every item regardless of SMS state, and GW_VENDAS as the table the rest of the sales code reads from. For the customer search, CODIGO matches the code-based lookup, because only CodigoCliente and IdLoja are set before the call. Visual Basic ignores case, so spellings such as Todos elsewhere already resolve to the same member. Mapping to a different member, such as a "pending" SMS option, would silently hide items.

I leave OrdenacaoProdutosVendidos.NumeroItem and opcaoAgrupamentoProdutosVendidos.NaoAgrupar as they are. They still need a look against the current enum definitions, because other forms use names like Nenhum or CODIGO_PRODUTO_AGRUPAMENTO. The other arguments, including somenteItensAindaNaoFinalizados, stay the same. A test should open a delivery order and check that the grid lists its items, including ones not yet finished when that flag allows it. It should also delete the delivery-fee item for a customer with a fee above zero and check that the fee comes back from the customer record.